Some local variable names in QuestionView say something other than what the values hold. In the material panel's layout and wheel-scroll code, a value called a "maximum offset" is really the bottom edge of the real content, with the spacer height taken out. In the answer card, a counter called an "answered question index" numbers every answerable question, whether the user has answered it or not. The names should match what the values are, so the next person editing the scroll or answer-card logic is not misled. Behaviour must stay exactly the same.

In the layout code, QuestionView takes MaterialScroller.ExtentHeight, subtracts MaterialBottomSpacer.ActualHeight, clamps at zero, and stores the result in maxMaterialOffset. It then sizes the spacer from the target offset plus materialHeight minus that value. The wheel handler, OnMaterialUserScroll by its role, works the same figure out again under the name maxOffset. It then subtracts ViewportHeight to get the real largest scroll offset. So the value is not an offset at all. It is the position where the content ends, and the handler's own subtraction shows that. Calling it a maximum offset invites someone to clamp against it directly, which would let the wheel scroll a viewport's height into the spacer. I'm renaming both to contentBottom and updating the comment to say "content bottom" instead of "maximum offset". AnalysisView does the same computation, and its local is being renamed from componentBottom to contentBottom along with this change. Both views will then use one term for one idea.

In RenderAnswerCard, answeredQuestionIndex goes up for every question that reaches the labelling step, after the section intros are skipped. Only after that is the answered state worked out, from the stored answer or, for type 3, from a revealed analysis. The label text comes from this counter, so the card shows 1, 2, 3 for every answerable question. The old name reads as if only answered questions were counted, and that clashes with the separate answered variable just below it. questionNumber says what it is: the number shown on the card. I keep it as a plain counter rather than deriving it from index, because the intros make the index and the label differ, as the existing comment's example shows.

Nothing else should need to change. These are locals, so no other code in the file or project can refer to them. The arithmetic, the Math.Max and Math.Clamp bounds, _pendingMaterialOffset handling and the label text all stay as they are. Other renames in the project follow the same idea: questionId in CollectionService.IsPending, questionType in HomeView.CreateExpansion, serverEcdh in EcdhResponseSecurity, codeBackgroundColor in the theme script, and existingIndex in PracticeHistoryService. That last one also stops the outer local sharing its name with the lambda parameter.

No new tests are strictly needed, since behaviour does not change. The existing checks still matter. The spacer height should stay the same for a given offset, panel height and extent. Wheel scrolling should still stop at the content bottom minus the viewport, or at the current offset if that is already lower down. Answer-card labels should still skip intros.